In the method that reconfigures a Windows service, two locals carry the Win32 "no change" values for service type and error control, but they are named eTemp and iTemp. Readers must rely on the comment above to see what they mean. They should be named for their purpose, so the ChangeServiceConfig call reads clearly. Behaviour must not change.

The method opens the service control manager and the service with all-access rights. It then calls ChangeServiceConfig with eTemp (ServiceControlType.None) as the service type, the cast eServiceType as the start type, and iTemp (-1) as the error control. A comment explains that -1 is the Win32 "no change" value, but the names eTemp and iTemp say nothing. In a long positional argument list it is easy to mix up which slot each one fills, or to reuse a "temp" variable for something else later.

I only rename them to eServiceTypeUnchanged and iErrorControlUnchanged, and I keep the values, the argument order and the call as they are. Inlining the literals would drop the name that carries the meaning, so named locals are the better fit. The variables are local to this method, so nothing outside it should need a change. Since the behaviour is identical, a test only needs to check that the call still passes None and -1 in the same positions and returns the same status.